Two behaviours that plant users rely on have no test coverage. The first is restoring recorded values from a plant backup starting at a given day with no end date: only days from that day on should come back from the backup, and earlier days should keep whatever was recorded since. The second is the user input table's "SUM/nTage" aggregate, which should sum a parameter's daily values over the loaded period and divide by the number of days, with empty days included in the count. Both are easy to break without anyone noticing, so tests should pin them down.

No production code needs to change here. I want two facade tests next to the existing ones, built on the same helpers: NewPlant, Open, and the dir, path and plant fields. From the expected results, NewPlant probably seeds P1 with 1, 2 and 3 on the first three days of January 2020. For the restore test, I back the plant up with PlantBackup into a zip named with AlyFiles.DefaultPlantBackupExtension. Then I open the document, load the first period's recorded values, set every NumValue to 10 and save. Next I load the backup into a PlantRestore and call RestorePlant with a start of 2 January and DateTime.MaxValue as the end. I don't know exactly what the two boolean arguments mean, so I'll check their names. I expect the false, true pair selects recorded values and not the whole plant, but I need to confirm that.

The assertion orders the rows by RecDate and expects 10, 2, 3. That pins two things. The start day is inclusive, so 2 January is restored. Days before it are left alone, not cleared or overwritten. Using DateTime.MaxValue as the open end also checks that an unbounded upper limit doesn't overflow or get rejected.

For the input table, I set P1's Aggregates to "SUM/nTage" and add an active UiParamGroup "U1" with one UiParam for P1. I build the table through UserInputManager.CreateTable and load the period from 1 to 4 January. Then I read the row found by UserInputTable.SumDivNDate. The edge case I care about is the empty fourth day. The expected value of 1.5 is the 6 from the first three days divided by four days, not by three. So the period end is inclusive, and days with no value still count toward n. If the implementation divides by the number of values instead, this test fails.